Most of the main form's menu items and toolbar buttons do nothing when clicked. New, Open, Save, Exit, Read, Write and About don't respond, and neither does the COM port menu. The frequency-offset text box accepts any character instead of only digits, one decimal point and Backspace. GroupBox4 doesn't draw its custom border. The sub-tone combo boxes on the form also skip their key filtering and validation. The code for all of these exists, but none of it runs. I want every one of these controls to trigger its intended behaviour again so the form is usable.

Form1 already has handler methods for these controls: TextBox差频值_KeyPress, COMToolStripMenuItem_Click and _MouseLeave, GroupBox4_Paint, one click method for each menu item (读频R, 关于TC, 写频W, 新建N, 打开O, 保存S, 退出X) and ToolStripButton1 through 5. Their bodies look complete. The toolbar buttons call PerformClick on the matching menu item. The key filter checks Char.IsDigit, Backspace and an existing "." using InStr. The paint method draws lines around the caption text. The problem is that no declaration connects any of them to an event. They are plain Private Subs with the standard signatures, so nothing ever calls them.

The cause is the missing event wiring. This is not a logic bug inside the handlers. The same gap shows up in the other part of the partial class. Button1_Click and the KeyPress and Validating handlers for ComboBox亚音频编码 and ComboBox亚音频解码 are also unbound, so I'll fix them together. The sibling handlers that do work, such as DataGridView1's row-painting handler, are probably bound somewhere, and following that pattern keeps things consistent.

I can wire these up two ways. One is AddHandler calls in a load routine or the designer code. The other is a Handles clause on each method. I'm going with Handles, because it puts the binding next to the method it binds, and that is the usual form for Windows Forms VB code. It also works across the files of a partial class. The catch is that Handles only compiles if each control is declared WithEvents. The designer normally does that, but I need to check each of these fields before relying on it. I also need to confirm that no AddHandler for the same event exists anywhere. If one does, the handler would run twice. For a toolbar button that means PerformClick fires twice, which could open two dialogs or trigger two reads.

A few edge cases matter once these handlers are live. ToolStripButton4 forwards to 写频WToolStripMenuItem.PerformClick. That calls DataGridView1.EndEdit and then opens the write dialog, so the toolbar and the menu behave the same. COMToolStripMenuItem_MouseLeave copies COMToolStripMenuItem.ComboBox.Text into ToolStripStatusLabel端口. Per its comment, the port name is applied only there and at load, so the new selection takes effect only when the pointer leaves the menu. The TextBox差频值 filter rejects a second "." through the InStr check. The sub-tone Validating handlers guard Substring with a length test, so an empty box goes to the numeric branch instead of throwing.

Beyond the two partial-class files, I should look for any other handler methods in Form1 with the standard signature and no binding. Those have the same defect and belong in this fix. I also want to confirm that the menu item names match the declared control names exactly, since these names mix Chinese and Latin characters.

A test should check that each menu item runs its action exactly once per click. It should also check that each ToolStripButton triggers the menu item it forwards to. For the key filter, letters should be rejected, digits and Backspace accepted, and a second "." blocked in TextBox差频值. The sub-tone combo boxes should reject characters other than D, N, I, digits, "." and Backspace. On Validating they should rewrite or reset their text as their summaries describe. Finally, leaving the COM menu should update the status label, and GroupBox4 should paint its border lines.